The header comment on the Constraint set wrapper also describes a Constraint vector and says both enumerators record Count. The vector is its own wrapper with its own comment. The header should cover only the set so readers are not misled about what the file holds.

The header of this file talks about a set and a vector of Constraint values. It says the vector is walked by index through its indexer and that "both enumerators" record Count. The vector wrapper gets its own header, which describes the indexer walk. So this file's comment should cover only the set. The set facts still hold and stay as they are: the native pointer plus ownership flag, freeing only when owned, running calls inside a lock on UdmObject.GlobalLock and rethrowing pending exceptions, and the iterator order of create, test for end, dereference, advance. I change the wording to the singular, "a natively held set", and say that the enumerator records Count.

Sibling headers for the association-role, constraint-definition and object-vector wrappers are being split the same way. I keep the tone consistent with them. This is a comment-only change, so there is no behaviour to test. I only reread the comment to make sure every statement matches the set wrapper. One line now runs longer than the others, and that is only cosmetic.